The BC600 tool's status-line code no longer builds against the current shared definitions. It still uses the old enum member names for channel types (the CAN1/CAN2 channels), device IDs (BC600/BC630/BC640), device state, RTS status, baudrate index and running measurements. The viewers in the same tool are being moved to the new names as well. This file needs to use the current names so the tool compiles again. The status line should keep its existing behaviour: network state, bus cycle time visibility, the station number colour, error counter resets and the baudrate text.

This class drives the tool's status strip. A timer tick reads network state from the recorder channel keyed by the first CAN channel and feeds it to `UpdateNetworkStateData`. That method checks the globally connected tool's device ID against three BC6x0 variants. It picks the CAN1 channel, or CAN2 if CAN1 is absent, to decide on the master-simulator/network-state condition. It greys the plugged-to-station value while the RTS status is undefined. Elsewhere, initialisation hides the bus cycle time items for BC630/BC640 and starts the timer only when the descriptor reports connected. `GetRecorderChannel` applies a ushort setting for the same two devices. The two double-click handlers reset the error counter on the CAN1 channel. The baudrate text checks for the automatic baudrate index.

The cause is purely symbolic. The shared enums (`DEVICE_CHANNEL_TYPE`, `DEVICE_ID_TYPE`, `DeviceState`, `RTSStatus`, `BaudrateIndex`, `RunningMeasurement`) now expose different member names. Every reference here to `DEVICE_CHANNEL_CAN1`, `DEVICE_CHANNEL_CAN2`, `DEVICE_BC600`, `DEVICE_BC630`, `DEVICE_BC640`, `CONNECTED`, `UNDEFINED`, `BR_AUTO` and `RM_MASTER_SIMULATOR` fails to resolve. The viewers under `TorsaZo.ToolBC600.Viewers` are being moved in the same way, for example `STATE_TRENDS` to `TrendFile`, `SCAN` to `StationScan`, and the second channel to `PA`. So this file has to follow the same mapping.

I am doing a direct rename of each reference and not adding translation helpers or restructuring the checks. The logic is correct as it stands; only the identifiers moved. The mapping I apply is as follows. The primary channel becomes `DP` and the fallback becomes `PA`. `CONNECTED` becomes `ToolStateConnected`. `UNDEFINED` becomes `RTSS_NotMeasured`. `BR_AUTO` becomes `AUTO_BAUD`. `RM_MASTER_SIMULATOR` becomes `MasterSimulator`. `RM_NETWORKSTATE` stays as it is. The comments still say CAN1/CAN2 and BC630/BC640, and I am leaving them for now.

The device-ID checks worry me. I am writing `DIAGDEV_HW_TYPE_BC_600_PB` in every operand: the three-way check on the connected tool, and the two-way BC630/BC640 checks in initialisation and `GetRecorderChannel`. That makes each OR redundant. It also means the "hide bus cycle time" and ushort-setting branches would now apply to the BC600 PB ID, not to the devices the comments describe. A viewer in this tool gets the same treatment for its BC600L2/BC600LE exclusions. Before settling this I need to look at the new `DEVICE_ID_TYPE`. I need to know whether BC630 and BC640 have their own members, and use those if they exist. Otherwise the branch meant only for those devices would hit the wrong hardware.

Edge cases keep their old handling. Missing channels still fall through the `ContainsKey` guards. The `IRecorderChannelDiagnose` cast still throws if the `DP` channel doesn't implement it. A -1 station still shows "-". The ushort cast in `GetRecorderChannel` still wraps. None of these depend on the rename. The equivalence of `RTSS_NotMeasured` to the old undefined state does, though, because it decides when the station number is grey. The same goes for `AUTO_BAUD` and the old automatic index, which decide which translation string appears. Both need confirming against the enum definitions. I also still need to check the rest of the solution for leftover old names.

A test should pin down several behaviours. Network state is taken from the `DP` channel only, and the master-simulator check uses `PA` only when `DP` is absent. The station label is grey exactly when the RTS status is `RTSS_NotMeasured`. The automatic-baudrate text appears only for `AUTO_BAUD`. Double-clicking either label resets the error counter on the `DP` channel. The bus cycle time items are hidden only for the intended device IDs. That last test would expose the device-ID mapping problem if it is still there.